The charts on the statistics page are out of step with the rest of the main window. Clicking a scene's dot on the timing chart should open that exact scene in the editor with the script focused. Today it picks the scene by its position, which is fragile, and it goes through the older draft-section route. The duration and act cards should adapt their columns the same way every other pair of statistics cards does. The progress curve should redraw with the current activity-graph drawing when it is resized. Together this keeps the page consistent with the rest of the window and building cleanly against it.

Right now `RenderStatisticsCharts` builds a `StatisticScenePoint` per scene from the scene's index, the scene itself and the summed seconds. Each dot's click handler calls `SelectScene(point.Index)`, then `SetWorkspaceSection("Draft")` and `FocusActiveEditor()`. Selecting by index ties the click to the order of `_project.Scenes` at render time. If scenes are reordered, added or removed before the click, the wrong scene gets opened. I'll pass the scene object to `SelectScene` and open it with `Navigate("Editor")` and `ScriptEditor.Focus()`. `SelectScene` probably needs a look to confirm it takes a scene and handles one that has since been deleted. I'm also putting the scene first in the point's constructor, so the record declaration and any other call sites must follow that order.

The duration/act grid wires `SizeChanged` and `Loaded` to lambdas that call `AdaptPair`. The other card-pair builder does the same thing with its own local `ApplyColumns`. These are two copies of one rule: decide whether the two cards sit side by side or stack. I'd rather have a single small layout object that holds the grid and both cards and exposes named handlers for load and resize. Both call sites can share it. The tiles row gets the same treatment with its own layout holder, instead of a nested lambda that subscribes to `SizeChanged` again on every `Loaded`. Keeping per-site lambdas would leave the two column rules free to drift apart.

The progress graph's `SizeChanged` calls `DrawProgressGraph(graph, history)`. It should call `DrawActivityGraph` with the same canvas and history. I still need to check that routine's signature, and that the clip-based reveal driven by `StatAnimate` keeps working. The reveal writes `clip.Rect` from `graph.ActualWidth`, so the redraw and the clip both have to key off the canvas size.

Edge cases: with no scenes the method still returns before building anything. A dot clicked after its scene is removed must not throw. The pair layout has to run on `Loaded` as well as on resize, because the first `SizeChanged` may fire before the cards are measured. Tests should check three things. Clicking a dot selects the scene it represents even after the list is reordered. The pair switches between one and two columns on load and on resize at both call sites. Resizing the graph redraws the activity curve.